Zombies never groan. Whatever clips are assigned to a zombie's groan list in the inspector or prefab get wiped when it spawns. Playback is also never actually triggered, so no sound happens. Each zombie should groan now and then, after a random pause, using the assigned clips.

Right now Start replaces audioClips with a new empty list, so anything set on the prefab is lost. Update calls PlaySound as a plain method whenever the audioSource is not playing. PlaySound is an iterator, since it yields on WaitForSecondsRealtime, so calling it without StartCoroutine only builds the enumerator and never runs its body. Even if it did run, Update would fire again every frame during the 5–19 second wait, because nothing is playing yet, and the coroutines would pile up.

I'll drop the reassignment in Start and start PlaySound with StartCoroutine. A bool flag, set just before starting the coroutine and cleared after PlayOneShot, stops more than one wait from running at a time. Checking isPlaying alone can't cover the wait window. Clearing the flag right after PlayOneShot is fine because isPlaying then covers the clip's own length. An empty clip list would still throw, since Random.Range(0, 0) returns 0 and indexing the empty list fails, so the prefab has to supply clips. A test should spawn a zombie, wait past the random delay, and check that one of its clips was played, and played only once per cycle.